Weapon colour names such as "rainbow", "white" and "blue" are typed as raw string literals in the ship's colour logic, and other scripts repeat their own literal tags and categories the same way. A typo would silently fall back to white. These keys should be defined in one shared place.

Today Ship compares infoSpinAtk.weaponColor against the literal "rainbow" to decide whether to start the rainbow cycle. It also maps color strings to colorTable entries with a switch over "white", "blue", "green", "yellow", "red", "purple" and "rainbow", and the default case returns colorTable[0]. Because of that default, a misspelled key in data or code never errors; it just shows white. The same literals probably also appear in the data tables that DicSpinAtk loads. The plan is to route these through shared constants on Const, as the other scripts are doing for tags, categories and animation names. That gives one spelling to check against.

Switch cases need compile-time constants, so these must be const strings, not static readonly fields. Their values must stay exactly the current lowercase strings, or existing data stops matching. "rainbow" keeps mapping to index 0, and so does the default. A test should check that every colour key still resolves to the same colorTable index as before, and that rainbow still starts the cycle.